The protobuf serializer for the Spine data types works, but several of its methods are hard to follow. Locals carry vague names such as `hintValue`, `scratchSubItemToken`, `objattachments_hintValue` and `objattachments_hintKey`. Float comparisons carry casts that do nothing. The step that decides whether to store a newly built attachments dictionary on a `Skin` takes a roundabout path. I want these parts to read plainly so they can be reviewed and maintained, while the behaviour and the wire format stay exactly the same as today.

The colour writer checks each of `r`, `g`, `b` and `a` against `(float)default(float)` and writes a Fixed32 field only when the channel is non-zero. The `Skin` writer walks `obj.attachments` and writes each entry as a field-2 sub-item with a null instance. The `Skin` reader takes the existing dictionary, or creates one if there is none. It reads a run of consecutive field-2 entries into it, indexing by key so a repeated key replaces the earlier attachment. Finally it decides whether to assign the dictionary back to `obj.attachments`. The key/value pair reader reads field 1 into `objKey` and field 2 into `objValue`, and it ignores a null attachment so an existing value is not cleared.

None of this is broken. The difficulty is reading it. A local called `hintValue` sometimes holds a dictionary entry, sometimes a key, sometimes an attachment. `objattachments_hintKey` holds a field number, not a key. The write-back step first overwrites `objattachments_hintValue` with null when the references match, or with the new dictionary when they differ, and then tests that variable for non-null. It reuses one variable for two meanings. The `(float)` cast on `default(float)` is redundant, since the operand is already a float.

My plan is to rename rather than restructure. `entry` is the dictionary entry, `token` the sub-item token, `key` and `attachment` the two halves of the pair, `fieldNumber` the repeated header, and `original` the dictionary as found on the `Skin`. The write-back becomes a direct `!object.ReferenceEquals(original, attachments)` check. This is equivalent because the working dictionary is never null at that point: it is either the original or a fresh instance. I also reword the nearby comment to say "different references" instead of "a non-null result".

I considered always assigning the dictionary back, which looks simpler. But that would call the setter even when the dictionary was filled in place, which is a behaviour change, so I keep the conditional. I also leave the do/while over `TryReadFieldHeader` as it is, because that loop shape is what lets a run of field-2 entries be read in one pass.

On edge cases, dropping the cast changes nothing in the float comparisons. Negative zero still compares equal to zero and is skipped. NaN still compares unequal and is written. For names, `token` and `key` are declared inside separate braced case blocks, so they don't collide. The local `attachments` in the `Skin` reader and writer doesn't shadow anything, because the field is always reached through `obj`. In the pair reader, the null check on `attachment` must keep its current meaning, so a null read still leaves `objValue` alone. Nothing outside these methods needs to change, since no signature or public member is touched.

A test should pin the unchanged behaviour with round-trip checks. A colour with zero channels should omit those fields and keep the target's prior values on read. A `Skin` with a null `attachments` should end up with a new dictionary assigned. A `Skin` that already holds a dictionary should keep that same instance, with entries merged and a duplicate key replacing the old attachment. An entry whose attachment reads as null should not clear an existing value. Comparing the serialized bytes from before and after the cleanup for the same inputs would confirm the wire format is untouched.